The per-sensor streaming classes keep the count of bytes each sample occupies in a packet under the name NumberOfSamples. That name says something else. The value is the sum of the data registers, status registers and interrupts, so it is really a byte count. It then feeds CalculateSamplingTime and AssignData. Please give it a name that says what it holds, so nobody misreads it as a sample count. Also drop the casts that add nothing, so this packet-layout logic reads plainly.

Each sensor's streaming setup sets NumberOfSamples to a byte cast of AccelCount (or MagCount) plus StatusRegisterCount plus NoofInterrupts. CalculateSamplingTime then takes it as its numberOfBytes parameter, and StreamingDataProcessing passes it to AssignData as the length of that sensor's slice of the packet. The comments already call it the bytes read per sample, and the base class's CalculateSamplingTime is written in terms of byte counts. The name and the base class summary's "sample count" are the only things that say "samples". I'll rename the member on the Streaming base to NumberOfBytes and update every subclass that assigns or reads it: the accel, mag and BMI paths, and probably others that still need a look. A full rename is better than explaining the old name in a comment, because the comments are exactly what has drifted from the identifier.

While I'm in StreamingDataProcessing, I'll remove the (byte) cast on StartingPosition. That only compiles if StartingPosition already has a type AssignData accepts, so I need to check its declared type before relying on it. Behaviour should stay the same. The sum still wraps silently above 255 because of the byte cast, and it still has to be set before CalculateSamplingTime runs. A test should confirm that the computed byte count, the sampling time and the data slice handed to AssignData are unchanged for each sensor type.